The site settings have no way to turn off several behaviours that posting code needs to check. These are passing posted text through the censors, recording the poster's IP address, awarding and deducting member points, and making activity-feed links open in a new window. Administrators want to set each of these in the site's configuration element. When an attribute is missing, censorship, IP tracking and points should stay on, and activity links should open in the same window.

The settings class is built from a configuration element. It reads each value through GetString with a default, as it already does for watermarkAlpha and jpegQuality, and exposes each one as a property with a private setter. There is nothing yet for censorship, IP tracking, points or activity-link targets. The new photo-comment code probably needs answers to these questions: PhotoComment carries a UserHostAddress, and comment bodies should go through Censors. So I am adding four bool properties, parsed in the constructor next to the existing ones. The attribute names are enableCensorship, enableTrackPostsByIP, enablePoints and openNewWindowInUserActivity. The first three default to "true" and the last to "false", so sites without these attributes keep behaving as they do now.

I am following the existing pattern of bool.Parse over GetString rather than a tolerant TryParse. That matches how int and float are handled here. The cost is that a misspelled value like "yes" throws when settings load instead of quietly falling back. Note that bool.Parse ignores case, so "True" is accepted. The callers still need checking: wherever posts are censored, addresses stored, points granted or activity links rendered, the code should consult these flags. A test should confirm the four defaults with an empty element, that explicit "false" and "true" values take effect, and that an invalid value throws.